Removing a Brineren device that was never connected fails quietly: an exception is thrown, swallowed, and the device keeps its old state instead of showing as disconnected. Removal should work the same for every device, whether or not it ever connected.

In the remove path, the code sends RemoveDevice with device.mDevice.DeviceId through the pipe, sets the id to -1 and marks the device Disconnected, all inside a try. For a device that never connected, mDevice is null. The exception skips both assignments, so the state stays unchanged. The comment there even describes this as expected. The cause is the null data object, not the remove logic. So I would rather have each Device carry its pipe data object from creation, with DeviceId -1 until the helper assigns one, than add a null check that skips the send. That also lets a new device be serialized for AddDevice directly.

The remove code can then stay as it is, and I'll rewrite the comment. A never-connected device sends -1, and the helper should ignore that id; I still need to confirm it does. The Device alias in the usings probably becomes unnecessary or ambiguous once the type moves, so I drop it and check that Device resolves. A test should pin down that removing an unconnected device ends in Disconnected.